The damage-share calculation in SeaDamageCalculations is hard to follow because its local totals have cryptic names: tQuantities, tB, tBQuantities and tBB. A reader has to trace each loop to learn which one holds ship counts and which holds troops per boat type, and which side each belongs to. The red and blue halves are meant to mirror each other, but the names hide that. I want these locals renamed so the meaning and the side are clear at a glance, with the calculation and its results left exactly as they are.

The method sums the red side's ship counts from RedAUI[0].NumOfShips into tQuantities. It then builds tB, a three-slot array of troops per boat type indexed by bus.boat. It uses both to give each red unit a DamageProportion: its boat type's share of ships times its share of the troops on that boat type. The blue side repeats this with tBQuantities and tBB taken from BlueAUI[0] and BlueUnits. These names only say "total" and "total, blue-ish", and tB next to tBB reads like a typo rather than red and blue. That is the whole problem. The logic is fine, but the names hide what is summed.

I'll rename the four locals to redShips, redTroopsPerBoat, blueShips and blueTroopsPerBoat. This spells out both the quantity and the side, and it makes the two blocks read as mirrors of each other. One choice would be to pull the repeated logic into a helper that takes a side. That is a bigger change, and it would also have to deal with the two sides differing in small ways. The red total is a float and the blue total is an int, divided with an explicit float cast. A pure rename keeps the types and divisions exactly as they are, so behaviour cannot change. The existing comment about tB, which says bus.boat runs 0 to 2 because LoadData assigns the loop index, needs to use the new name. Otherwise it points at nothing.

Edge cases stay untouched. The guarded branches around a zero ship count for a boat type keep their current conditions. The int-versus-float difference between the sides is left alone on purpose. Because these are method locals, nothing outside the method refers to them, so no other code needs to change. I should still check that nothing in the class reuses these names and clashes with the new ones.

A test, if I add one, should pin down DamageProportion values before and after the rename. Using the comment's example, 2 of 5 ships and 300 of 600 troops gives 0.2, and the proportions across a side should add up to 1 when every boat type is loaded and has ships.